The managed wrapper for external resource servers is a single closed class. The same is true of many sibling server wrappers and proxies. Other source files therefore cannot add members to it. I want these wrapper classes to accept additions from separate files without editing the existing definition, so that extra members can live alongside it.

Right now IExternalResourceServerManagedWrapper is declared as a plain internal class. It derives from IExternalServerManagedWrapper and implements IExternalResourceServerBase. It forwards calls such as SupportsExternalResourceType after converting the proxy argument to its managed type. Because the class is not partial, it can only be defined in this one place. The least intrusive fix is to mark it partial and leave its base list and members as they are. Subclassing or moving members around would change the type and its behaviour.

The sibling wrappers and proxies need the same treatment: background process tasks, code checking, cloud servers, alignment, connection type changes, analytical current calculation, and probably more. Some of those files also get type aliases for proxy types. That is not needed here, because this file already refers to fully qualified names. Any other partial declaration of this class must keep the same accessibility and must not conflict on base types. The build compiling cleanly is the main thing to check, along with a test confirming the forwarding still works.